On the buy and sell review screen, confirming an order opens the confirmation page, but the order is never sent to the back end. The review also never turns the form's values into an order. Users think they have traded when nothing was placed. Confirming should place the reviewed order first.

Right now `ApplyQueryAttributes` reads some flags from the query but never builds `OrderRequest` from what the form sent. The confirm path checks its guard and then pushes `ORDERCONFIRMATION` with whatever `OrderRequest` this view model holds, and no order is placed. The constructor also seems to take `nightlyMaintenanceService` without assigning it to `NightlyMaintenanceService`, so I'll set it there too. I'll build the order from the query in a partial next to this class. Keys that are missing fall back to defaults: market order, all-or-none, good for day.

On confirm I'll place the order before navigating, not on the confirmation page. The confirmation page gets this same `OrderRequest` instance, so the back end's `OrderReference` written onto it travels along. If the form gave no account number, I'll fall back to the investment account. If placing throws, navigation won't happen, and that needs a look at how errors are shown. A test should check two things. First, a query maps to the expected order fields. Second, confirming calls `PlaceOrder` once, before the push, and the same instance carries the reference.